The in-memory settings store used by the login tests sits as an extra class inside a file that is about something else. The tests need a clearly named, shared test double for the client configuration data service, placed where other test options live, so that login tests and later tests can reuse it.

Today the login test fixture keeps a PreferencesStore field. That class is declared at the bottom of another test helper file and implements IClientConfigurationDataService with a Saved dictionary keyed by identifier. Its Restore method returns the saved entry, or hands back the passed configuration when nothing has been saved under that identifier. Keeping a reusable double there makes it hard to find, and it pulls an infrastructure interface import into a file that otherwise only deals with Unity and services.

I am deleting PreferencesStore from that helper file along with its now-unused interface using. Its replacement is a ClientConfiguration type in the Tests.Options namespace. This fixture's _preferences field switches to that type, and so does the system-messages test's store variable, and both files gain the namespace import. I am moving the class rather than keeping an alias so only one implementation exists. The new type probably has to keep the same Save/Restore behaviour, including returning the passed configuration when nothing is saved. Existing login and reminder tests should pin that down. I should also check that no other file still refers to PreferencesStore.